FramePlayer takes a PlaybackSettings object and stores it as "encoder", and it names its picture box "frameCapture" and its counter control "frameCount". These names say little about what each object does during playback. The player should read its frame rate from the document being played, and its fields and constructor parameters should plainly name the video source, the picture box and the count label, so the class is easier to read.

Right now FramePlayer gets a PlaybackSettings and keeps it in a field called encoder. Its only use is in the start routine, which sets msec to 1000 divided by encoder.FrameRate. The PictureBox sits in frameCapture and receives each frame in UpdateScreen. The Control sits in frameCount and gets frameCounter as text in UpdateCount. These names read as if the player records frames, but it only shows them, and the settings object is only there to provide a frame rate. I will make the constructor take a Document, stored as video, and rename the other two to pictureBox and countLabel. The constructor parameters get matching names.

The frame-rate calculation stays as it is and just reads video.FrameRate. That means Document must expose a FrameRate that can be turned into a double. I still need to confirm this, along with whether its value agrees with what PlaybackSettings returned. Any caller that constructs a FramePlayer, probably a form, has to pass the document now. A zero frame rate would make msec huge or overflow, the same as before. A test should check that msec matches 1000 divided by the document's frame rate, and that frames and counts still reach the renamed controls.